In CombineChildrenV2, the local variable tracking the index of the first valid mesh filter is misspelled as "fistValidMesh", and the comment repeats the typo. It should read "firstValidMesh" so the code is easier to read and search.

The combine routine walks meshFilters. It skips entries that are not usable and records the index of the first one it keeps in a local initialised to -1. After CombineMeshes runs, it takes the renderer material from that index. The local is spelled "fistValidMesh" everywhere: at the declaration, in the -1 check, in the assignment, in the material lookup and in the nearby comment. It is only a typo, but it reads as a different word and hides from anyone searching for "first".

I am renaming it everywhere it occurs, including the comment, so the name and the comment agree. Behaviour does not change. The existing caveat still applies: if no mesh is valid, the index stays -1 and the material lookup fails. Because the variable is a local, nothing outside this method should depend on the name. Compiling is enough to confirm that every occurrence in code was renamed, but not the one in the comment.